The receipt and payment tests are fragile. They pass or fail depending on which tests ran before them in the same process. The receipt/payment form picks its MDI parent by looking up the open main window by name. If an earlier test left a main window open, the form can attach to that stale window instead of the one the test just opened, and the test then works against the wrong window. Every test in this class should open its screen from a fresh main window and behave the same whatever ran before it.

Right now most tests in RPJobsTests open their screen through MainTests.FromRibbon, passing the tab caption "دريافت و پرداخت" and a button caption. A few tests, the bank reconciliations, use a private FromRibbon in this class instead. It takes a button caption and an index N because two buttons share a caption. Both helpers create a new frmMain, show it while Dialogs.Answering handles any prompts, and hand the opened form to a check delegate. I need to check exactly how the shared helper cleans up its main window.

The weak point is frmRecPay_new. It takes its MDI parent from Application.OpenForms("frmMain"), which returns the first open form with that name. If another test leaves a frmMain open, because it failed or because its own cleanup never ran, that old window comes first in the lookup. The new receipt form then attaches to a window the test is not driving. The test's later steps then run against state from some earlier test. Which tests break depends on run order, so the failures look random.

I could add the same cleanup inside MainTests.FromRibbon. That helper probably belongs to the main window's own test class, though, and changing it would alter how every other suite opens screens. The local helper already mirrors it and already knows how to find a button by caption and index. So I route every test in this class through the local FromRibbon with N = 0, and at the top of it, after TestDb.LoggedIn, I dispose every open form named frmMain. I collect them into a list first, because disposing a form removes it from Application.OpenForms and I must not change that collection while looping over it. This is done inside Ui.Run, so the disposal happens on the UI thread like the rest of the form work. I add a comment saying why the cleanup is there, so nobody removes it as redundant.

Moving from tab-plus-button to button-only lookup has a risk. A caption such as "پرداخت" or "دريافت" might match a button on another tab. The helper takes the first match when N is 0, so I need to confirm that these captions resolve to the receipt/payment screens. The CType casts to RP.frmRecPay_new, frmStatusChange, frmCheqDefMain, frmRecBank, frmSUse and frmSUseGroup will catch a wrong match right away with a cast failure, not a misleading pass.

I am also changing two seeded texts. RecPayType 9401 becomes "وصول مطالبات مشتري", and the cash receipt's description becomes "دريافت نقدي فروشگاه". The old strings shared words with the "مشتري نقدي" detail account that the rows search for, and one of them repeated the "دريافت نقدي" button caption. Making them distinct probably keeps text lookups from matching the wrong item. I should check that no assertion in this class still expects the old strings.

The cleanup itself has no separate test. The real check is that the full class passes in any order, and also when run after the main-window tests that leave frmMain open. That covers the cash receipt with its two rows, the cheque payment, the received cheque collected through a status change, the cheque book definition, the bank list, and the sources and source groups.